The request and response messages for accounts and sessions (register, login, restore, change account info, push registration, session, result, verify) cannot be built or read through their own API. Each message has a static CreateBuilder, but the builders expose no setters and most fields have no public getter. So client code cannot set an email, password or device id, and cannot read a session key or verify details back. I want fluent, chainable setters on each builder and null-safe getters for the fields callers read, so these messages work like the others in the Proto namespace.

Each message class today is a protobuf-net contract with private fields marked ProtoMember, such as _email, _password, _version, _deviceUId and _lang. It has a static CreateBuilder and a nested Builder deriving from MessageBuilder<T>, but every Builder body is empty. Only SessionResponse, ResultResponse and VerifyResponse expose anything, a Result getter that falls back to default(Result). Serialization itself works. The gap is that no caller can fill in or read the fields, because they are private and nothing wraps them.

The plan is to put typed setters on each nested Builder: SetEmail, SetPassword, SetVersion, SetDeviceUId, SetLang, SetSessionKey, SetDeviceId, SetDeviceToken, SetDeviceLanguage and SetResult. Each writes the private field on Message and returns this, so calls chain. A nested class can reach the outer type's private fields, so no field has to become public. Read-only expression properties go on the outer class. Strings coalesce to "". Nullable value types coalesce to default, for example LicenseType to default(int) and ExpirationDate to default(long) on VerifyResponse. The same pattern is going onto the category, currency and bank messages at the same time, so this file should follow it exactly.

Making the fields public or using object initializers would be simpler. I keep the CreateBuilder/SetX/Build shape because the code already points that way: CreateBuilder and MessageBuilder<T> exist. Call sites probably already use this older protobuf builder style, so filling in the builders keeps them compiling unchanged. Keeping the fields private also keeps the built message read-only through its public surface.

I only add getters where a caller plausibly reads the value. On the requests that is email, password, session key or device id, which the server side or tests may check. I don't add getters for _version, _deviceUId or _lang on the requests, and VerifyRequest gets setters only. VerifyResponse gets getters for license type and expiration date, but its builder only gets SetResult. That matches what these messages are for: the client fills requests and reads responses. While editing VerifyRequest I also drop a stray blank line left where the getters would go.

On edge cases: the int and Result setters take non-nullable values, so those fields can be set but not cleared back to null. Setting a string to null through SetEmail leaves the field null, and the Email getter still returns "". A numeric getter cannot tell "unset" from zero. Only the category message adds a HasX check, and none is needed here yet. Call sites that now hand-build these messages some other way still need a look, as does whether MessageBuilder<T> exposes Message in a form writable from the derived builder. I expect it does, given the other files use the same pattern.

A test should build each message through its builder, serialize it with protobuf-net, deserialize it, and check that every getter returns the set value. It should check that a freshly built message gives "" for strings and 0 for LicenseType and ExpirationDate. It should confirm each setter returns the same builder instance so chaining works. It should also check that a SessionResponse round-trips both Result and SessionKey.